The command that dumps shown panels and visible text from a path ignores the "name#n" syntax the other commands accept. Tests need to point at the n-th active child and read its text, and a path that matches nothing shouldn't crash. Both should work.

The program has its own Find, which handles "name#n" parts by taking the n-th active child of that name. The text dump, though, calls plain GameObject.Find(_path) when a path is given. So indexed paths fail there. A missing path puts null into tops, and the loop then calls GetComponentsInChildren on it. I switch the dump to our Find so every command reads paths the same way. I also make Find public, because the new test helper Play.Text resolves paths through Program.Find.

If the path matches nothing, I stop after printing the panels line. That keeps the panel list useful while skipping the font walk. When _path is null, Engine.Roots() is used as before. A test should check that a "#n" path reads the right child's text, and that a missing path logs no exception.